Across the search and list code, results get cast to the element type they already have before being sorted or trimmed. The cast does nothing and makes each query noisier to read. The wanted outcome is a cleanup: drop the casts, with ordering and trimming unchanged.

In this file, the recent-items routine calls Cast<RecentItem>() on recentItems before skipping all but the last 25 entries. The search routine calls Cast<HookSet>() on results before ordering by word length, then by word. Both calls sit on sequences that, judging from the surrounding code, are already typed as those element types. The casts are identity projections that only add visual noise. The same pattern appears in several other files, in every place where HookSet lists are sorted with the shared length-then-alphabetical order, so I'm removing it everywhere rather than in one spot.

The Skip count, the OrderBy/ThenBy keys and the Flags.listLimited branch into Limits.get_LimitedResults stay exactly as they are. I should still confirm that recentItems and results are declared as generic collections of RecentItem and HookSet. If either is a non-generic collection, the cast is needed and the code won't compile without it. A test should pin down that the recent list still keeps the last 25 items in order and that search results still come back sorted by length, then alphabetically.